In SkinManager.Start, the code that reads the saved unlocked-character list uses throwaway names, `val` and `val2`. They don't say what they hold, which makes the load logic harder to follow and review. The locals should get names that describe their contents. Loading behaviour must stay exactly the same, so existing saves restore the same unlocked characters.

Right now Start reads the "Players" PlayerPrefs string into `val`. If that string is empty, it unlocks "Climbers" and returns early. Otherwise it trims trailing '+' characters, splits on '+' into `val2`, and loops over the pieces, skipping blank entries and adding any name not already in unlockedCharacters. The only problem is readability. `val` is really the saved string and `val2` is the array of saved names, so I'll rename them to `saved` and `savedNames`. I'm not restructuring the loop or swapping in something like Split with RemoveEmptyEntries. That would subtly change behaviour: the blank check trims whitespace, but what gets added is the untrimmed entry.

The edge cases have to stay as they are. That covers an empty pref, a trailing '+', blank or whitespace-only segments, and duplicates, which get dropped. Because this is a rename of locals only, no callers or other files depend on it. A test should pin that a string like "A+B++A+" restores exactly A and B, and that an empty pref yields only "Climbers".